Across the chart indicators, the parameter of `Compute` is called `num`. That reads like a count, but it is really the first bar index to recompute from. Anyone reading or overriding these methods can misread what it means. Please give it a name that says it is a start index, consistently across the indicator classes, with no change in behaviour.

In this KDJ-style indicator, `Compute(int num)` works like this. It resets `num` to 0 when it exceeds `ComputeList.Count`. It trims `ComputeList`, `DrawTypeCollection`, `DrawWordCollection` and the smoothing lists `kCollection`, `dCollection` and `jCollection` from `num` onward. Then it loops bars from `num` to the end of `Parent.KLineCollection`. So `num` is the resume index, not a quantity. The name also clashes with the comment about trimming "at the same start", which reads oddly. I'll rename the parameter to `start` everywhere it appears in the method body. The reset guard, the trims and the loop bound all stay textually identical apart from the name.

The same pattern appears in the ASI, Alligator-like, Bollinger and DMI indicators, so those change together. Comments that mention "num" change too. In the Bollinger compute, a local `int start` already names the clipped window start. That would collide with the new parameter name, so that local becomes `windowStart`. Other overrides probably need checking to catch any I miss. Because this is purely a rename, existing tests should pass unchanged. A useful check is that computing from a mid-series index gives the same outputs as computing from 0.